Every chart-building routine in the ChartBuilder module asks the user for a date range through a modal DateRangeForm2 dialog, and then drops the dialog without releasing it. A form shown with ShowDialog is hidden, not disposed, when it closes, so each chart the user builds leaves a window and its handles behind until the garbage collector gets to it. In a long session this builds up for no reason. Each dialog should release its resources as soon as the chosen dates have been captured, and chart output should not change at all.

Each chart routine in ChartBuilder follows the same pattern. It creates a DateRangeForm2.DateRange, passes it to a new DateRangeForm2, calls ShowDialog, and then reads StartDate and EndDate from the range object into chosenStart and chosenEnd. Nothing after that touches the form again. Because ShowDialog only hides the form when it closes, every one of these dialogs keeps its window handle and control handles alive until finalization. That is the leak I want to close.

The key question is whether disposing the form straight after ShowDialog returns could affect the dates. It can't. The dates are never read from the form. They are read from the separate DateRange instance that the form was given in its constructor, and the dialog probably writes into that object before it closes. The comment in ReportForm says the same: the dates are read from infos after the dialog closes. So disposing dateForm before chosenStart and chosenEnd are taken loses nothing, as long as DateRange itself is not tied to the form's lifetime. I still need to confirm that DateRange holds no reference back to the form and does nothing when the form is disposed. It is very likely a plain holder for the two dates.

I considered wrapping each dialog in a Using block, which would also dispose it if an exception were thrown. That would be more robust. But it would re-indent the body of every routine, or force me to pull the date reads inside the block. With a dozen copies of the same lines, that widens the change a lot. ShowDialog blocking and then returning normally is the overwhelmingly common path, and the form is dead weight after that line. So I am adding a single Dispose call right after ShowDialog in each spot. That keeps the edit mechanical and easy to review. The same one-line fix goes into the other places that show modal dialogs this way. These include ReportForm, the several MainForm2 partials, and AppPaths, where the With New … blocks get a .Dispose() after .ShowDialog(). That keeps the codebase consistent.

There are a few edge cases to check. If the user closes the range dialog without choosing dates, both values stay at MinValue, as a comment in MainForm2 says. Disposing does not change that, because those defaults live in DateRange. In AppPaths, a FormClosed handler is attached before ShowDialog, and the form is disposed afterward. Dispose on an already-closed modal form does not fire FormClosed a second time, but I should check that ChildForm_FormClosed does not itself dispose or reuse the form. In the MainForm2 error paths, Dispose comes before Utilities.OpenWebsiteAndExit, which is harmless.

I also need to make sure no routine reads a property of dateForm, such as DialogResult or a control's value, after the new Dispose line. Scanning each ChartBuilder block, the only reads are from range. I will also search the rest of the project for other ShowDialog calls on DateRangeForm2 that were missed.

A test should open each chart routine with a range that is set and with one that is cancelled. It should confirm that the chart series are the same as before, and that the DateRangeForm2 instance reports IsDisposed after the call returns. A repeated run that builds many charts should show the process handle count staying flat instead of climbing.